The fraud engine needs more notification kinds than it supports today. It should flag a change in a subscriber's calling pattern every time it happens, and flag calls to a country that is absent from the subscriber's history. It also needs kinds for black-list hits, distinct-number and capacity thresholds, and after-hours calls.

The NotificationType enum currently ends at UnknownDirection, so analyzers can't report calling-pattern changes, new destinations, or the black-list, distinct DID/telephone and after-hours checks. I'm appending these members after UnknownDirection rather than inserting them earlier. That way the existing members keep their underlying numeric values, which matters if types are stored as integers. The upper-case names like BLACK_LIST and DISTINCT_DID_NO are unusual for this enum, and the other code that uses them probably needs a look to see whether the spelling matters there.

ChangeOfCallingPattern must be recorded on every occurrence. The other alerts stay deduplicated per abonent and DID through INotificator.IsExist. So AnalyzationDataManager.GenerateInAppNotification has to skip the existence check for that one type. The test should pin this down. FraudCount then FraudDuration for the same abonent and DID creates one notification, and a different DID creates another. Two ChangeOfCallingPattern notifications for the same pair both get stored.